Every test class in the engine test suite defines its own copy of the same small scene-building helpers, such as a generic Child<T> that creates a named child GameObject and adds a component. The copies are drifting apart, and the duplication should go. DebugConsoleTests should build its scene with the shared helpers like the other test classes.

DebugConsoleTests has a private static Child<T>(GameObject parent, string name). It creates a GameObject, parents it under the given object's transform and returns the added component. The same body appears in the achievement, tutorial, dialogue, Doggopedia, side-quest and overworld-movement tests. In ObjectivesTests the copy takes a Transform parent instead of a GameObject. Other small helpers (Inactive, Hidden, Obj, Pad, MakePauseMenu, level-info setup) are also repeated across files. Scenes already hosts Make<T>, so it is the natural home for Child<T>. I will add a static import of Scenes here and drop the local copy, so the existing Child calls in MakeConsole resolve unchanged.

Calls written as Scenes.Make still compile after the import. A clash could occur if a member of Scenes shares a name with a local helper in this class, so I should check for that. The shared Child<T> must take a GameObject parent, as this file's calls do. ObjectivesTests passes a Transform, so the shared version probably needs an overload for that case, which still needs a look. No behaviour should change: the existing console tests passing as they are is the check.